Two problems in the pulse graphs and the emitter pattern. The emitter and receiver pulse graphs create a fresh red pen for every line they draw and never release the pens or the drawing surface. Each redraw therefore holds on to more GDI resources for as long as the app runs. Separately, building the cosine emitter pattern only works for odd widths and heights. An even size runs past the end of the pattern array. Even sizes should build a correct pattern, with the centre column just right of the middle, and redrawing the graphs should stop using up resources.

The emitter and receiver graph routines draw each pulse segment with g.DrawLine(new Pen(Color.Red), ...), once per segment inside the loops, once in the emitter's other branch and once more after the receiver's loop. None of those pens is disposed. The Graphics object g, probably obtained from the picture box image, is also left open when fPbEmitter.Refresh() or fPbReceiver.Refresh() runs. I'll switch every call to the stock Pens.Red, which is shared and must not be disposed, so no per-line allocation is needed. I'll call g.Dispose() once drawing is done and before the refresh. A using block would work too, but each routine keeps going after the refresh and doesn't touch g again, so an explicit dispose at that point is the smaller edit. I still need to check that nothing later in these methods reuses g.

The pattern builder loops i from -centerX to centerX inclusive, and j the same way over centerY. The existing comment already admits this assumes odd sizes and goes out of the array otherwise. For an even size the inclusive bound covers one more pixel than exists. I'll bound the loops by the real dimensions instead: i < u - centerX and j < v - centerY. For odd sizes this is the same range as now. For even sizes it stops at centerX - 1, so the centre sits right of the middle, which is what the new test expects. Forcing sizes to be odd at the settings level would hide the problem rather than fix it. The 1x1 early return that guards the division by zero stays, and it isn't affected.

A test should apply an even emitterPatternWidth (4) through the settings form, and the apply must not throw. It should call buildEmitterPattern_Cos with 4 by 3 and check the expected value at the pixel the test treats as the centre, row 1, column 2. It should also check the first dimension of emitterPatternLUT after the apply. Odd sizes should still produce the results they produce today.